Restore computes wrong file-name positions on SQL Server and stops partway through building the restore list. When the file-name part of a catalog path also appears earlier in the path, the stored FileIndex for non-LPath rows points to the wrong place. A catalog row with a null OrigName, or a missing patch path in the VMBackup branch, throws and ends the loop. The MSSQL branch near the end also opens its connection with the wrong connection string. FileIndex should always match the last backslash position, and these rows should not abort the restore.

Update_FileIndex_BackEnd fills FileIndex on SQL Server for rows with no LPathID. It is supposed to produce the same zero-based LastIndexOf('\\') value that the client-side methods write. The current statement finds the last backslash by reversing the name. It then cuts out the file-name part, un-reverses it, and looks that text up with CHARINDEX in the full Filename, subtracting 2. CHARINDEX returns the first match, not the last. So for a path like "C:\Data\a", the "a" is found inside "Data" and the index comes out wrong. The same happens whenever the name text occurs earlier in the path. A name that ends in a backslash also goes wrong: the extracted part is empty, CHARINDEX yields 0, and the row gets -2 even though a backslash exists.

I want to compute the position directly from the length. If CHARINDEX('\\', REVERSE([Filename])) is k, the last backslash sits at zero-based length minus k. LEN drops trailing spaces, so I measure LEN([Filename] + '.') - 1 to get the true length. For "C:\Dir\a.txt" this gives 12 - 6 = 6, which matches LastIndexOf. When there is no backslash, k is 0 and this formula would return the length. I wrap it in a CASE that returns -2 in that case, because -2 is the value the WHERE clause already treats as "recompute" and the value the old expression gave. The doc comment needs to describe the new arithmetic and the -2 rule.

In the restore-list loop, sOrigName is read with GetString, which throws on DBNull. The outer catch then ends the whole loop, and only the rows read so far are kept. The code already has a branch for sOrigName being empty. I check IsDBNull first and map null to "", so those rows go down the existing empty path instead of aborting the loop.

In the VMBackup branch, sPatchPathWithName.Replace throws if the variable is null. I coalesce it to "" before the Replace. The very next statement assigns "VMBackup" anyway, so the guard only removes the exception and leaves the resulting value as it is. Separately, the MSSQL branch builds sqlConn1 from ConnString while the intended source is probably the _ConnString field. I still need to check what ConnString resolves to in this class and confirm that _ConnString holds the configured string there.

Tests should run the UPDATE against names such as "C:\Data\a", "C:\Dir\a.txt", "C:\Dir\", a name without any backslash, and a name with trailing spaces. Each result should be compared with String.LastIndexOf('\\'), and -2 is expected for the name with no backslash. A reader test should include a null OrigName row between valid rows and confirm that every row is still processed. The VM patch path should be exercised with a null sPatchPathWithName.